The air-strike weapon test checks only part of the strike. It follows the plane from a spawn spot on the negative-z side to the moment its bombs land, then stops. It does not check that both rockets are released on the same frame. It also does not check that the plane goes away about five seconds after the drop. So a plane that keeps one rocket attached, or hangs around forever, still passes. I want the scenario mirrored to approach from the positive-z side, and extended so it covers the whole strike through the plane's departure.

Right now the setup puts the air attack's Spot at (0, 0, -1000). The two tanks sit at -140 (near) and 200 (far) on the second coordinate. The first-frame plane position is expected at (0, 360, -997). After the rockets start falling, the test checks that the plane is 387–390 units from the target. It checks that only Rocket_1 is unparented and that both rockets vanish. Then it checks the damage: 700 for the near tank and 1000 for the far one.

I will mirror the whole layout rather than add a second test. Spot goes to z = 1000, the near tank moves to 140, the far tank to -200, and the expected first-frame position becomes (0, 360, 997). Because the layout is symmetric, the distance bounds and damage values should hold unchanged. The near tank still takes two 150-point explosions and the far tank stays out of the 60 radius. Approaching from the other side probably exercises direction-dependent aiming or movement that the old layout never hit.

For the extension, I note Time.time right after the frame where rocket.Gravite turns true. In that same frame I assert that Rocket_2's parent is null as well, which pins a simultaneous release. Then I run until the plane is destroyed, using Unity's null check on the destroyed component, with a 300-frame budget. I assert that the elapsed time falls between 4.99 and 5.03. That tolerance allows for frame granularity without letting a wrong delay pass. The remaining steps after the bombs, pressing 4 and checking that selection drops back to 0, stay as they are.